The two copy-paste tests for steel connections each repeat the same long setup and teardown: starting the add-in, building a source and a target frame, making a joint of two beams in the source, and then closing both attached models, destroying the cut and shutting the add-in down. They also spell out the same copy, paste and after-paste calls by hand. This makes the tests hard to read and easy to let drift apart. I want both tests to share that scaffolding so each one shows only what it checks, with the same behaviour and cleanup as today.

Right now the first test builds a ControlledApplication, starts SteelConnectionsDBApplication, creates the "Copied" and "Pasted" frames and a cut id, attaches a model to the source and makes the joint. Inside its try block it then runs OnCopyElements, Paste, BeforePasteElements and OnPasteElements. The second test repeats the same startup, the same source joint and the same copy-paste sequence inside its loop, and ends with a finally block that destroys the cut, closes both attached models and shuts the add-in down. Only the assertions really differ between the two tests.

I'll move the lifecycle into one static method that takes a callback. It receives the host, the source document, the joint's unique ids, the target document and the cut. The method keeps the try/finally, so the body runs inside it and the cleanup runs whatever the body does. The callback signature doesn't keep the order in which things are built. The source model is attached and Joint(source, host) is called before the body. The target is left bare, because the first test relies on the paste to give the target its attached model, while the second test attaches one itself and builds its own parent joint there. That difference has to stay inside the test bodies and not in the shared part.

A base class with constructor and Dispose, or an xUnit fixture, would also work. But the two tests need fresh documents each time, and the second one destroys the cut partway through. A per-call wrapper keeps that explicit and local, so I prefer it. The second test already calls OnCutWillBeDestroyed in its body and then again in the finally. That double call happens today too, so the shared cleanup doesn't change it.

The copy-paste sequence becomes a second small static method. It takes the source, the target, the cut and the unique ids to copy. It maps those ids to Revit element ids for OnCopyElements, pastes the same ids, runs BeforePasteElements and OnPasteElements, and returns the pasted map. In the second test the old code copied a set holding only the Revit id of uids[2] and pasted uids.Skip(2). Since Joint returns the two beams followed by the joint, both select the same single element, so the shared method with uids.Skip(2) is equivalent. The loop then takes the single pasted value as before. It calls copy on the same cut on each pass, which the old code also did.

The first test loses its assertions on HasCutting after the copy and on GetAttachments before OnPasteElements. The later assertions depend on both having worked: they resolve pasted elements to new steel objects in the target and read a beam's length there. So I'll keep a comment noting that the target got its attached model. Still, I should weigh whether to keep an explicit GetAttachments(target) check in the body, since it is cheap.

For verification, both tests should behave exactly as before. In the first, the pasted unique ids share nothing with the source's ids, the pasted joint's inputs map to the pasted beams, and the pasted beam's length stays 4000. In the second, the pasted joint's inputs are still the source's beams, and after the cut is destroyed the target can no longer be pasted into. I'll run them after the refactor to confirm nothing shifted, and make sure a failing assertion inside the callback still reaches the shared cleanup.